The CSV handler is unreliable on bad input. Reading headers from an empty file, loading an object list from a file with a value that will not convert (such as "four" in a QTY column), or building a mapping from a file that does not exist should all report failure cleanly, not break the caller.

Today `get_headers` returns null for a missing file, and `try_get_object_list` returns false for one. The other inputs are probably not handled the same way. An empty file most likely gives no header line to split, so `get_headers` either throws or returns something that is not null. A row whose QTY cannot be parsed into the `Part` field probably makes the conversion throw out of `try_get_object_list`, even though its try-pattern promises a bool. `build_mapping_dictionary` likely opens the path without checking, so a missing file throws rather than giving the empty dictionary it already returns for an out-of-range column.

I want each method to fail the way it already fails for its other bad input: null, false or empty. I don't want to add exceptions that callers must catch. Because null from `get_headers` will no longer mean only "file missing", the console caller's "No such file" message becomes misleading, so it should say no headers were read. The tests should pin down three cases: an empty file gives null headers, an unconvertible cell makes `try_get_object_list` return false, and a missing path gives an empty mapping.